When the log reader hits the end of the file partway through a batch, it jumps back to slot 1 right away. Any complete event slots it already read before the end are dropped. Those whole slots should be returned first, and the wrap to the start should happen only when the short read produced no complete slot.

The reader seeks to the slot for FNextEventReadNumber, using an offset of 4 plus (number − 1) shifted left by 10. It then loads CountToRead bytes into LReadStream. Any short read (Count != CountToRead) is taken to mean end of file. If FLoopedOnce is not yet set, the reader resets FNextEventReadNumber to 1 and sets FLoopedOnce. Because of that, a read that came back with one or more full 1024-byte slots still falls into the wrap branch, and those trailing events are probably lost from this batch.

I only want to wrap when Count < 1024, meaning not even one whole slot arrived. So I add that as a second condition next to ! FLoopedOnce. I also update the comment to say that whole slots are returned first. When the short read does contain whole slots, it goes down the other branch. I still need to check that this path processes Count / 1024 slots, moves FNextEventReadNumber forward, and wraps on the next call, when the read comes back shorter than 1024. Tests should cover three cases: a batch that spans the file end returns the tail slots before the slots from slot 1; a read of zero bytes still wraps; and a second short read still ends the loop.